Clearing a window's background image in the designer leaves the old picture on the design panel. Also, a control's "ScrollButtons" setting from a loaded document is sometimes not applied. Both should reflect exactly what the settings say, so the design surface matches the document.

When the background image setting is empty, windowProperties.BackgroundImage becomes null. The next statement then reads .Image from it to set currentPanel.BackgroundImage. That dereference throws, and the empty catch(Exception) swallows it, so the panel keeps showing the previous bitmap. I'll pass null through to the panel when the property is null. I'm not adding another null check around the whole block, because the rest of the try is fine. Assigning null to the panel raises BackgroundImageChanged, and pnlWindow_BackgroundImageChanged resizes the image with new Bitmap(...). That handler also has to skip a null image, or clearing will throw there.

The ShowScrollButtons branch applies itemLock only when itemValue != null. itemValue is not what tools.ApplySetting fills here; it looks like a leftover from an earlier setting. So whether the property gets set depends on unrelated state. Since itemLock is pre-set to true and then overwritten by ApplySetting, I'll call SetProperty unconditionally. Tests should load a document with and without a ScrollButtons node and check the control's ShowScrollButtons. They should also set and then clear a background image and check that the panel image is null.